The multiplayer message handler and the dealer picture-in-picture code in the blackjack table logic refer to packet types, table states and text/bob IDs by names that the shared enums no longer use. The sending side already uses names like Emote_Wave and Send_Hit. The receiver needs to use the same names so each incoming message is routed to the right handler and each player action moves the table to the correct step for that seat. The dealer PIP label and its background should also switch on and off again. Behaviour should not change otherwise.

The receive loop switches on an incoming packet type cast to int and dispatches to a case per message. Today those cases use names such as SetupLocalPlayer, RealFavorite, LoadGame, LastCardSeed, Go, HitMe, ImStanding, ImSplitAnother, ImWaiting and the B1Wave…B1Clap emotes. The emote code elsewhere now sends NetworkPacketTypes.Emote_Wave, Emote_Angry, Emote_Cheer, Emote_Shocked, Emote_Cry and Emote_Clap. So the names the receiver matches on have drifted from the ones the enum and the senders use. I map each case to its current name by meaning. SetupLocalPlayer becomes FromHost_PlayerNumber, RealFavorite becomes FavoriteIconChanged, LoadGame becomes FinishedSendingStartData, and Go becomes FromHost_StartNextHand. HitMe, ImStanding, ImDoubleBet and ImSplit become Send_Hit, Send_Stand, Send_DoubleDown and Send_Split. ImSplitAnother becomes Send_SplitHit, and the B1 emotes become the Emote_ names. B1Laugh maps to Emote_Cry, because that is the packet the D-pad-left emote sends.

The table-state jumps need more care. Each player action sets CurrentTableState, or ComputerPauseNextState, to some anchor plus seat * 12 plus 1. The anchor is a neighbouring state such as DealingToPlayer1Hand1, DealIsStanding, SetupSplit or Player1DoubleDown, and the +1 steps into the real target. That relies on enum ordering that is hard to read. The TableState enum has named Player1 steps: Player1Hits, Player1EndTurn, Player1SplitBeginTurn, Player1DoublesDown, Player1SplitDoublesDown and Player1SplitHits. Its comment says adding seat * 12 gives the same step for another seat. So I point at those directly and drop the +1. Hit and split go to Player1Hits. Stand and split-stand go to Player1EndTurn, with stand going to Player1SplitBeginTurn when NumberOfSplitCards is above zero. Double goes to Player1DoublesDown, split-double to Player1SplitDoublesDown, and split-hit to Player1SplitHits. I keep the * 12 stride exactly as it is.

I could instead add alias members for the old names in the enums, the way TableState and UnlockableContent gained aliases for other callers. But the handler is the one place that reads these packets. Using the canonical names keeps sender and receiver textually identical, and that is easier to grep than a second set of names.

The PIP code has the same drift. It uses LANVANIA2DTextIDs.PIP for the dealer label, and BobTypes.DownTri with BobIDs.BlackjackPIP for the little background marker. I switch the text object to GameBobs.DealerPIPText in every enable, disable and SetText call. The CreateBob call becomes GameBobs.DealerPIPTextBackground with GameShapes.DealerPIPTextBackground. SetBobEnabled becomes GameBobs.DealerPIPTextBackground in both the open and close paths. I still need to check CreateBob's parameter order, to be sure the ID it registers matches the one SetBobEnabled later switches off.

Guards stay as they are. Every per-seat case still checks IsPlayerSlot(DataNetwork1_Int) before it indexes PlayersInfo or AvatarPlayers. The favourite case still also checks IsAwardIndex. The action cases still require that the message came from the local gamer and that WaitForNextGame is false. FromHost_StartNextHand still acts only once FinishedGettingData is true, so a start that arrives before the setup data is finished still does nothing. The ordering of FinishedSendingStartData against the other host setup packets is unchanged. Other files using the old packet or ID names probably need the same renaming, and I should search for them.

For tests, I would send each packet type from a fake peer and assert that the matching handler ran: the avatar animation played, or the bet, insurance bet or favourite was stored. For each action, for seats 0 and at least one higher seat, I would assert that CurrentTableState or ComputerPauseNextState equals the Player1 step plus seat * 12. That includes the split-stand branch. For the PIP, a test should open the PIP for the dealer, check that the label and background are enabled with the right text, then close it and confirm both are disabled.